Several view models under ViewModels use vague local names such as `all`, `resultsConnection`, `sub1`, `cache`, `points` and `disposable`. These names hide what the variables hold, which makes the reactive pipelines harder to follow. The names should say what each variable holds, with no change in behaviour.

In this view model the local `all` holds the observable list of connection field view models. It comes from transforming `_connectionFields` through `viewModelFactory.CreateConnectionFieldViewModel`. The constructor connects to it twice. The first subscription binds the list into `_connectionFieldViewModels` on the main thread. The second watches `Value` changes and writes each one back through `SetFieldValue`. The name `all` says nothing about what the list holds. A sibling view model builds the same pipeline under a different vague name, `resultsConnection`.

I'm renaming the local to `fieldViewModels` and using the same name in the sibling, so both read alike. I'm not moving the pipeline into a shared helper. The two differ in `transformOnRefresh`, `DisposeMany` and `notifyOnInitialValue`, and this pass should change only names. The rename covers the declaration and both `Connect()` calls. The other files get matching renames (`cache`→`fieldValue`, `sub1`→`tagsSubscription`, and so on). No test needs to change, since behaviour stays identical. A build proves that no reference was missed.